The inpatient patient query screen misbehaves in three places. When the patient lookup returns no table, the screen crashes instead of showing an empty list. The doctor filter is applied even when no doctor is chosen, and it can crash when nothing is selected. In the charge details, the per-invoice-category totals on header rows can fail or come out wrong for some category ids. Queries should work reliably and the totals should be correct.

After GetPatientInfoByCondition_gy, the code reads dtbResult.Rows.Count without checking for null, so a failed query that leaves the out table null throws before the empty-table path can clear the list. I'll treat a null table as zero rows. The existing comment already says a failed or empty query should skip the extra columns, so the rest of that path can probably stay as it is, though I still need to check that the later bind copes with a null table. The doctor condition is wrong in two ways. It tests SelectedText != null joined with ||, so it is almost always true and MainDoctor gets set even with no selection. And if SelectedValue is null, calling Trim on it throws. The fix is to require SelectedValue to be non-null and then non-blank, joined with &&.

For the header-row totals, DataTable.Compute builds the filter "invcateid_chr = " followed by the raw value. The _chr suffix suggests a string column, probably. An unquoted value then gets compared as a number or fails to parse when it holds letters. I'll wrap the value in single quotes and double any embedded quotes so the expression always parses. Tests should cover a null result table, an empty doctor selection that adds no MainDoctor filter, and a category id with letters or leading zeros whose sum matches its rows.